The built main-menu scene cannot exercise quests, PvP or the leaderboard from the battle door. The battle-enter screen has no header, no quest map with numbered points, and no way back to the menu. The leaderboard has no user-row prefab and no league prize slots. The menu also hides the quest logic object itself instead of the quest window it controls. I want the scene to contain a complete, wired battle screen, so that tests can open it from the door, click quest points, page through dialogs, see league prizes and return with the back button.

Right now the scene builder creates a `LeaderBoard` and a `PveLogic` under the UI root. It stores their game objects on the `MainMenuManager` and fetches the logic back for `pveDialog.logic` with `GetComponent<PveLogic>()`. `mm.battleEnterUI` is among the windows deactivated at the end, but nothing is ever built on it. There is no `BattleUI`, no map, no points and no back-button handler. Clicking the door therefore leads to an empty screen, and no quest test can get past it.

There is a second problem with `mm.pveLogic`. The menu treats it as a window to show and hide, and it sits in the list of objects set inactive at startup. Because it is the `PveLogic` component's own game object, hiding it also disables the logic. The intent is for `PveLogic` to show its `pvewindow` and for the menu to hide that window. So I'll point `mm.pveLogic` at `pve.pvewindow` and hold the `PveLogic` in a local. The dialog can then take that local directly instead of looking it up again.

I'll keep the battle screen in its own helper that runs after the menu is filled, since it needs `mm`, the pve logic and the leaderboard together. It adds a `BattleUI` to `battleEnterUI` and fills it. It then puts a `MapScaleManager` on `bui.map`, with its scroll set back to that map. Under the map it builds four `MapButton` points with ids 1 to 4. Each point gets its `ui`, `pvewindow` and `pvedialog` references, a sprite of its own, a `number` label and a `way` sprite. The tests look points up by the names "point1" to "point4", so those names must stay. The leaderboard needs a `userPref` prefab of `PlayerLeagueInfo` before it is filled, so it can spawn rows. It also needs three `LeagueRewardUI` prizes under `lb.window`, with `prizeLvl` 0 to 2, each starting inactive. The back button gets `changeStateBtnBack`, and the pve dialog starts hidden so it only appears when a point opens it.

I could instead build these objects inside the generic `Fill` path. But they need cross references, such as a point knowing its dialog and a prize knowing its level, which `Fill` cannot infer. Keeping them explicit makes the wiring readable in one place.

A few edge cases need care. A point's sprite must exist as a component before `MapButton` reads `spr`. The `number` child must be present even though the button sets its text. The prizes must be hidden until the league data arrives, and a player without a league should probably leave them hidden. The reward check in `PveLogic` has to compare `buttonId` against `activeQuest + 1`, consistent with the check above it. Then the active zone gets the repeat reward and later zones get first-time items, and the tests need that to match real behaviour.

The tests should log in a level 3 mage with quest progress 2 and click the door. They should assert that points 1 and 2 show `map_point`, point 3 shows `map_point_current` with width 85 against 35 for the others, and point 4 is locked. The ways of points 1 and 2 should be white and the rest gray. The labels should read 1 to 4, and `map.currentIndex` should be 3. Further tests should page through the current point's dialog into the quest window, check that the league prizes show up, and check that the back button returns to the menu.